The API client always sends requests to a base address that is hardcoded in the source. Deployments that go through a different relay have to rebuild the library to change it. The address should come from the application's configuration, and the current default should still apply when no setting is present.

Right now the static constructor of PolygonApiClient creates the single shared HttpClient and sets its BaseAddress to a fixed URI literal. Every relative request URL resolves against that address, so pointing the library at another endpoint means editing code and rebuilding. The fix is to read an app setting named RelayBaseAddress through ConfigurationManager.AppSettings and fall back to the existing literal when the key is missing. Only the static constructor's initialization changes, so nothing that builds requests needs to change. I'd rather do this than add a settable property or a constructor parameter, because the client is static and shared and is configured once, before any call.

Edge cases. A missing key returns null, so the null-coalescing fallback covers it. An empty or malformed value would make the Uri constructor throw inside the static constructor. That would surface as a TypeInitializationException, which probably deserves a note. The relative paths also only resolve correctly if the configured value ends with a trailing slash, so the documentation should say so. The project probably needs a reference to System.Configuration, and the consuming config files need the new key documented. A test should check that the default base address is used when the setting is absent and that the configured one is used when it is present.